The family-member date-of-birth line in the HSG user control calls TryParseExact with fully qualified System.Globalization.CultureInfo and DateTimeStyles names. That makes it longer and harder to read than the code around it. Please tidy it so it reads like the rest of the file, with no change in behaviour.

The row-building loop fills datacreate["NgaySinh_NT"] by parsing item.NamSinh against "dd/MM/yyyy", "MM/yyyy" and "yyyy" with the invariant culture and no date styles. It stores the parsed DateTime, or DBNull.Value when parsing fails. The logic is fine. The only issue is that the statement spells out System.Globalization.CultureInfo and System.Globalization.DateTimeStyles in full, which makes an already long line hard to scan. The file's other namespaces come in through using directives at the top.

I'll add a using for System.Globalization beside the other System usings and shorten both references. Keeping the full names inline was the other option, but it goes against how the file handles namespaces everywhere else. The new using could in principle create an ambiguous name if another imported namespace, such as vBHXH.Utils, declares a type with the same name as a Globalization type. It still needs a compile to confirm. No test is needed beyond that, since the parse formats and the DBNull fallback stay as they are.